The device address dialog keeps its embedded address-editor control in a field spelled `_chiled`. Its property-change handler, the comments and the disposal code in `DDeviceAddress_FormClosed` all carry the same misspelling. The name is hard to search for and makes a reader stop to work out what it means. Please spell it as "child" wherever this field and its handler appear in the dialog. The dialog must behave exactly as it does now: the caller still gets a cloned device, the editor is still swapped when the driver changes, and the control is still disposed when the form closes.

The dialog holds one editor control, a `CtlDeviceAddress` chosen by `DriverInfo.GetDeviceAddressControlByDrivercode` from the selected driver's code. That control is stored in `_chiled`. When the driver changes, the code builds a new control and hands it a clone of `_devAddressTmp.Device`. If the clone's device code is 4098, the clone gets 2 instead, and `_devAddressTmp` keeps 4098. The control is docked to fill and added to `pnlConteiner`. On confirm, the dialog checks `_chiled.Device.Status` and copies a clone of the editor's device into `_devAddress`. It clones because the control is disposed in `DDeviceAddress_FormClosed`. The handler `_chiled_PropertyChanged` formats the control's `ToString()` with an "S" + driver number prefix to build the display string.

Nothing here is broken. The only issue is the misspelled identifier. It appears in the field, in the handler name, in the handler's closing comment and in the comment explaining the clone. I want all of these to read `_child` and `_child_PropertyChanged` so that searches and reading both work. A file-local rename is the right size for this. The field is private, so no other class can refer to it, and the compiler will flag any reference I miss. Other misspellings nearby, such as the `ChangeChiled` method mentioned in a closing comment and `pnlConteiner`, are a separate and larger rename. I am keeping this one to the field and its handler.

The handler is the one place where a rename can go wrong quietly. It probably gets attached with `+=` somewhere, either in the designer-generated part of the form or where the control is created. I still need to check where `PropertyChanged` is subscribed and update that reference too. If it is wired by name in designer code, the build will fail until it is fixed, which is the outcome I want. I should also search for the string "_chiled" anywhere it might be used by name, such as resources or reflection. I don't expect any, but I should make sure.

Everything else stays as it is. The null check before disposal stays. So does the clone-on-confirm, and so does the 4098-to-2 substitution on the clone only. I am only changing names and comments, not conditions, so the order of operations and the null handling do not change.

For testing, I want to pin down the behaviour the rename must not disturb. After confirm, `_devAddress.Device` must be a distinct clone that outlives closing the form. A stored code of 4098 must reach the editor as 2 while the temporary address still holds 4098. Editing a property must still update the display string, which shows that the handler is still attached after the rename. Closing the form must dispose the editor without error, both when the editor was created and when it never was.